The audit service cannot return the error log entries recorded between two dates. It also cannot list the bids refused on an auction after the bidder was shown a warning message. Both are needed so that errors and acknowledged warning bids can be reviewed and reported, with the newest entries first.

Today the audit service interface can create logs, return a DataTables page of logs through GetLogs, and write event history. It has no typed query for error logs in a date window. It also has no query for warning-related refused bids on one auction. Callers would have to go through the generic DataTables path or touch the repositories directly. I am adding GetErrorLogsByDate(startDate, endDate), which returns List<LogModel>, and GetAcknowledgeMessageWarningBids(auctionId), which returns List<EventHistory>. The interface needs System.Collections.Generic for these return types.

The implementation filters on LogLevel equal to "Error". It compares CreatedOnUtc inclusively on both ends, so callers must pass UTC bounds. The bid query matches the BidRefused subtype and descriptions that start with "BidErr", which covers BidErr and BidErrMin. Both queries sort newest first. Tests should pin down the boundary dates, the exclusion of other log levels and other auctions, and the ordering. Any other implementers or mocks of the interface probably need updating too.